Through the ValreVo.IADDesignProperties COM interface, automation clients can't read or set the design properties object's properties: angle, length, mass and model units, density, description and number. Callers going through the interface should see the same values that the class's accessor methods already return.

The class already has get_/set_ accessor methods for these values, such as get_AngleDisplayUnits, get_Density/set_Density, get_Description/set_Description, get_Number/set_Number and the unit getters. The interface properties of ValreVo.IADDesignProperties are probably not bound to them, so a client using the interface doesn't reach them. Other automation classes are getting the same fix at the same time, among them the design session, exploded view step and part feature classes. I'll add explicit interface property implementations that just forward to the existing accessors. That keeps the public methods as they are, adds no new logic, and avoids clashing with other members of the same name.

The read/write split has to match the interface. Density, Description and Number get both a getter and a setter. The four unit properties are read-only, so they only forward to their getters. Types have to match too: ValreVo.ADUnits, double and string.

A test should query each property through the interface. It should check that the result equals the direct accessor call. It should also check that setting Density, Description and Number through the interface reaches set_Density, set_Description and set_Number.